The chart's right-click "Annotation Toolbar" item does not show whether the annotation toolbar is currently visible, and hiding the toolbar from that item can leave the chart partly unpainted. The item should appear checked while the toolbar is shown and unchecked once it is hidden. Hiding it should repaint the whole chart so that nothing stale stays on screen.

Today the existing test in this file only covers turning the toolbar on through the context menu item: after PerformClick, ToolBar.Visible and EnableUI become true. Nothing ties the item's Checked state to the toolbar, and nothing covers turning it off. I want the check mark to come from the toolbar's actual visibility each time the menu opens, not from a cached flag, so that a second right-click after hiding shows it unchecked. The test chart and the example set ToolBar.Visible after adding Annotations to Extensions. That ordering probably matters if the extension reads the toolbar's state when it is attached, and I still need to confirm how attaching picks that state up.

When the toolbar is hidden, I invalidate the full ClientRectangle rather than only the toolbar's old bounds. The toolbar sits over the chart area, and a whole-client repaint is the reliable way to clear it. The new test right-clicks, asserts the item is checked, clicks it, and checks that the toolbar is hidden and that ClientRectangle appears among the invalidated rectangles. It then right-clicks again and asserts the item is now unchecked.